The address class in the Realms namespace, and its counterpart in the Model namespace, build their address strings by storing each result in a local variable and returning it on the next line. The helpers `IsNullOrEmptyField` and `AddSpaceBefore` do the same. One helper ends in a stray double semicolon. One comment contradicts itself halfway through ("without the space before "b"? No: …"). A few mapping methods and a regex variable named `regex1` share the same clutter. I want these tidied so the code reads directly, without changing any string the properties produce.

Today every address getter in the Realms class follows the same pattern. It concatenates `IsNullOrEmptyField` and `AddSpaceBefore` results into a local called `address` and then returns it. The two helpers do the same with `returnValue`, and `AddSpaceBefore` has a `;;` at the end of its expression. None of these locals is used for anything else, so they only add lines. The comment on the first getter is worse. It poses a question to itself and then corrects it, which leaves a reader unsure what the output actually is.

I'll return each expression directly. The concatenation order, the separator flags passed to `IsNullOrEmptyField`, and the `string.IsNullOrEmpty(Country)` branch all stay exactly as they are, so every property yields the same text as before. The comment gets reduced to its settled answer: empty place, "Main" "5" "b", "Oslo", "Norway" gives "Main 5 b, Oslo, Norway". Of the other ways to tidy this, such as sharing the repeated street expression through a helper, or merging the duplicated helpers between the Realms and Model classes, both would be reasonable later. They widen the scope, though, and I'd rather keep this purely local so behaviour can't drift.

The Model address class has the same shape, so it gets the same treatment. Its parser's `regex1` becomes `streetPattern`, since that describes what it matches. The extension mappers `ToOrderReceipt` and the two `ToTaxiOrderStatusInfo` methods return their object initialisers directly. The two status getters that cast `Status` to `RealmOrderStatus` into a local switch on the cast instead. None of these edits changes a value, a branch or a cast.

Tests should pin the outputs, because nothing here is meant to change them. Useful cases are the full address with and without a place, a country, and a suffix. The street-only property should be checked with all parts empty, where it returns "". For `AddSpaceBefore`, null and empty input should both return "". For the parser, a string that fails the street pattern should still leave the street fields null and keep the raw text in `AddressString`.